When a door key is stolen, the timer ring is meant to appear fully filled. Today it snaps to empty instead, which makes a successful steal look like it failed. The ring should stay full on success, and the code comment describing the cutoff range should be correct.

The SecondsWithinRange setter maps progress onto the shader's _Cutoff as 1.0 minus the fraction of SecondsToSteal times 0.98. So a cutoff of 1.0 means zero fill, and full progress bottoms out at 0.02. The comment beside it claims 0.98 is 100% fill, which has the direction backwards. The success branch, right after PlaySuccessAudio, sets _Cutoff to 1.0f to "make sure we're filled in." That value is actually the empty state, so the ring goes blank at the moment of success. The fix is to set it to 0.02f, the same full value the setter's formula produces. I'm writing that literal rather than calling the setter, because the setter also changes secondsWithinRange. I'll also fix the comment to say 0.02. The line below it, "Clamp 100% fill to shader at 0.98", is probably meant as the 0.98 scale factor, so I'm leaving it alone.

A test should check that after a successful steal, _Cutoff reads 0.02, and that the value does not go back to 1.0. One thing I need to look at: the code right after success adds Time.deltaTime to SecondsWithinRange through the setter. If that keeps running, the setter recomputes the cutoff every frame. Once secondsWithinRange exceeds SecondsToSteal, the computed value falls below 0.02 and is not clamped, so it could overwrite the 0.02 I set.